The report helpers no longer build against the current BELLERIA library. Its `FDFilter_operand` members are now lowercase (`equal`, `contains`), and `enumBoolean` now uses `Yes`/`No`. The helper code needs to be brought in line with these names so the project compiles and the filters keep working as before.

In this file, `IsDRAROLIOHasSubDRAROLIO` builds its `QUAVEVIA_TREE` filter with `FDFilter_operand.equals`, and that member no longer exists. The neighbouring helpers have drifted the same way. They spell the operand `Equal`, `Equals` or `Contains`, which are probably older names the library has since renamed to lowercase. The cache helper's `Equals` is the risky one. It probably does not resolve to an enum member at all. It may instead bind to the inherited static `object.Equals` method or fail to compile, so it has to change too. I will use `FDFilter_operand.equal` for an equality match on `DocumentID` and keep the same field and value. The meaning of the filter does not change.

The other helpers need the same rename. The linked-reports code also switches from `enumBoolean._TRUE` and `_FALSE` to `Yes` and `No`. It adds using aliases for `Document` and `enumBoolean`, because both the PRIVONEX and BRARELOR namespaces are imported there. The row-type cases also need a look against the current enum. A test should check that `IsDRAROLIOHasSubDRAROLIO` still returns true only when nodes are found for that document ID.